The enemy info panel crashes when it populates its radial buttons. The target button list is created empty, but the setup loop indexes into it for eight slots, so the first access throws. Even with buttons present, the attack, talk and item slots only load a sprite into a local variable that is never used, so the buttons never take on any role. Each enemy panel should reliably show eight radial buttons: slot 0 acting as attack, or as talk for pacifist enemies, and the following slots acting as usable item buttons aimed at that enemy.

Right now PopulatePanel creates targetButtons as a new empty list, then runs a loop from 0 to 7 that calls AddChild(targetButtons[i]). The comment above the loop even admits that it assumes eight entries already exist, which they never do, so the first index throws. I'll create each button inside that same loop with RadialMenuButton.CreateNew(null), add it to the list, and then attach it as a child. That keeps slot 0 as the attack button and slots 1 to 7 as item slots, matching the existing layout.

A second problem sits further down. In the non-pacifist branch a SpriteBase is fetched by number, 3080. The pacifist branch does the same with 3083, and the item loop calls t1.CreateSprite. In all three places the local graphic is never used, so the button gets no visual or role from it. The buttons already have methods for this, SetAsAttackButton, SetAsTalkButton and SetAsItemButton. The item method takes a RadialTargetType and the target. Calling these directly is cleaner than keeping the dead sprite lookups and trying to push them into the button. The button then owns its own sprite choice, and the dead locals go away. The item call has to use targetButtons[buttonCnt] after the pre-increment, so the first item lands in slot 1.

The bounds need care. buttonCnt is capped by maxButtons, and I should confirm maxButtons never lets buttonCnt go past 7. Otherwise the item path would index outside the eight buttons I create. The existing comment also warns that labels and backgrounds are appended. That means calling PopulatePanel twice on the same lists would now also append eight more buttons, so I should check whether it is ever called again without the lists being rebuilt.

A test should populate the panel for a normal enemy and for one with PacifistEffect. It should check that there are exactly eight buttons, that slot 0 is set up as attack or talk accordingly, and that usable inventory items fill slots from 1 without going past the last slot.